The ad drawing code uses a misspelled parameter name, adGUIStile, in the GUIPrintAd override. It should match the corrected spelling used in the base class and sibling overrides. The goal is readable, consistent naming across the ad classes, with no change in behaviour.

This override of GUIPrintAd takes a GUIStyle named adGUIStile and passes it to GUI.Button over finalAdPos, which reports when the ad is tapped. The name is a typo for "Style". The same misspelling runs through the abstract declaration, the private field in the base class, and the other override, and all of those are being corrected to adGUIStyle. Vague locals elsewhere, such as a, b and id, are getting descriptive names in the same cleanup. This file needs to follow, both in the signature and at the one use inside the method. Otherwise it is the only place that still uses the old spelling.

C# does not require override parameter names to match the base, so nothing breaks either way. The rename is purely for consistency and readability. Callers pass the style by position, probably, so no call sites need changing, though any named-argument use would still need a look. Behaviour is identical. The existing tap-before-close ordering stays as it is, so there is no new test to write beyond confirming the project still compiles.